The test helpers and the example scene setup have grown extra knobs and steps that nobody needs. NewGame takes a seed parameter that only one test sets, and then only to the default value. Callers have to remember to reset the engine or register the scene before loading it, and the rate-dialog test is a four-case theory that rebuilds a whole game per answer. The test suite should be simpler: one way to start a game, deterministic by default, with no redundant setup calls. Behaviour must stay the same.

Right now NewGame takes a seed argument that defaults to 1 and passes it to UnityEngine.Random.InitState. The only caller that passes it is the bear test, and it passes 1, so the parameter gives nothing. NewGame also calls Example.Game.Setup before Load. Setup just registers the "game" scene, so every caller has to do both in that order. I am folding the registration into Load and hard-coding InitState(1). Then NewGame(seed: 1) becomes NewGame(). Setup goes away, so anything else that still calls it needs a look.

In the persistence test, Engine.Reset() is called just before NewGame(false, Dir). NewGame already starts with Engine.Reset(), so the extra call does nothing. I will drop it and move the "no quit: nothing written" comment onto the NewGame line. The test still checks that currency comes back as 10 after being set to 500 without quitting.

The rate-dialog test is a Theory with four InlineData rows. Each row builds a fresh game and also clicks the achievements and leaderboard buttons again. I will make it a single Fact: it checks achievements and leaderboard once, then loops over the four (answer, analytics) pairs. Each pass calls Clear(), clicks rateBtn, checks that "[Rate] [Later] [No] [Feedback]" is shown, clicks the answer and checks for the analytics line. Clear() matters because Output builds up across passes. Without it, the dialog text from an earlier pass would let the assertion pass even if the dialog did not reopen. One open question is whether an answer like "No" or "Rate" stops the dialog from showing again. The test now pins that down: the dialog must reopen after every answer.